In the set-progress drawing code, the variable that tracks how many item slots are left is called totalItemWidth. It does not hold a width. It holds a count of slots, and it shrinks as each category claims some of them. The name misleads anyone reading or changing the allocation logic. It should be renamed to say what it holds, with behaviour unchanged.

Today the code divides Width by itemSize plus itemMargin and subtracts one, which gives a number of slots. It stores that in totalItemWidth. It then gives slots to not-started sets first, then attempted, then completed, and subtracts the not-started and attempted amounts from that same variable. So after the first step the value is the slots still unclaimed. It is neither a total nor a width. The comment above it already talks about "slots that fit, minus one spare", so the name disagrees with both the comment and how the value is used.

I am renaming it to freeSlots everywhere in this block. That covers the initial calculation, the three capped assignments and the two subtractions. The comparisons and arithmetic stay exactly as they are. I am not splitting it into a separate total and a separate remaining counter, because the running total is never needed again, and one mutable "free" count reads naturally. The variable is local, so nothing outside this method should need to change. No new test is needed beyond checking that the drawn counts come out the same as before.